The module round-trip tests do not cover removing a system resource. They also never check which classes a module exports when a class ID comes from an included .bid file or from a constant declared in the CIF itself. Extend the tests so both behaviors are pinned down and regressions in resolving class IDs get caught.

The existing removal test already removes a dependency, an access control, a legacy privilege and an applet, each checked with Assert.True. It skips the module's system resources, so I want a RemoveSystemResource call on module.SystemResource[0] alongside the others. That assumes the module built earlier in the test has at least one system resource, which I still need to confirm in the setup. The include-path test writes inc/there.bid defining AEECLSID_X as 0x1 and reads a CIF that includes it. Right now it only asserts that the include paths are reachable.

I'll extend that CIF with a local declaration, MY_CLASS = 0x2 with the --Declare marker, and two Class blocks, one using AEECLSID_X and one using MY_CLASS. Then I assert that ExportedClasses yields CLSIDs "0x1" and "0x2" in that order. That pins down two things: symbols from the included header resolve through the Include Directory, and in-file declarations resolve too. It also checks that ordering follows declaration order. Comparing resolved hex strings rather than symbol names is what proves the lookup actually happened.